Backup export and restore misbehave. If copying the database for export throws, the failure escapes with no message. If there is no database yet, the worker shows its toast, but the share chooser still opens with nothing attached. Restoring a backup never seems to accept a valid file, because the table check reads the wrong value. A failed copy of the picked file can also leave its streams open. Export failures should show a clear message and open no chooser. Restore should accept a backup that really has the expected four tables.

In the export path the activity awaits `Task.Run(() => worker.CopyBackup())` inside a try with only a finally. The finally clears `isBusy` and dismisses the progress dialog, but any exception still propagates, so the user gets no feedback. After that block the code always builds an `Intent.ActionSend`. When the database file does not exist, the worker only toasts from the UI thread and leaves `fileUri` null, and the intent still goes out with nothing to share. I'll catch the exception and show `message_export_fail` as a long toast. Then I'll return early when `worker.fileUri` is null, because both the failure case and the missing-database case end that way. A single null check covers both, which is simpler than threading a success flag out of the worker. I'll update the worker's comment so it says nothing is shared.

In restore, the copy loop reads in 4096-byte chunks until `Read` returns -1, then flushes and closes both streams. A throw during read or write skips the closes. I'll move the closes into a finally so `bos` and `bis` are always released, and keep the flush inside the try.

The real bug in restore is `count.Count`. That is the number of rows in the cursor, not the value the query computes. A counting query probably returns a single row, so `number == 4` never holds and every restore returns early. I'll read the value with `MoveToFirst()` and `GetInt(0)`, falling back to 0 when there is no row. The existing early return and the finally that deletes the temporary copy stay as they are. I should still check that the query really returns the table count in its first column.

Tests should cover three things. A valid backup with four tables gets restored. A file with a different count is rejected and its temporary copy removed. Export with no database shows only the toast and opens no chooser.